The device list view model and the connection monitor are hard to follow because several names do not match what they mean. The handler for the listening-state change shares its name with the device validation callback. The event that tells the view a device is ready is called "session closed". The trust-poller map and the lock flags have vague names. I want these renamed so the wiring reads correctly, with no change in behaviour.

Right now the view model subscribes two different methods, both named DeviceValidationCallback, to the monitor. The overload taking a bool is hooked to ListeningChanged and sets DevicesDetectionState. The overload taking a DeviceInfo and returning bool is hooked to the real validation callback. Overload resolution picks the right one from each delegate type, but anyone reading the subscription block would think validation is wired twice. The SessionClosed handler looks up the device by Udid, refreshes its space and dispatches an update. The dictionary behind this holds DeviceTrustPoller objects yet is called mValidCookies, so the event probably signals that a device became trusted, not that a session ended. I'm only renaming, since changing the logic is not needed to fix readability.

I'll rename the bool handler to OnListeningChanged and the event to DeviceTrusted with an OnDeviceTrusted handler that takes a udid. In the monitor I'll rename mValidCookies to mTrustPollers and the l lock flags to lockTaken. The place that raises the event, and any other subscribers to SessionClosed, still need checking and updating. A test should confirm that listening changes still update DevicesDetectionState. It should also confirm the trusted event refreshes only the matching device and ignores an unknown udid.